The 07 VAT return form FormZenmetorZzs03 does not compile. It derives from a base class that cannot be resolved, and it imports namespaces that no longer exist or cannot be built. Without that form, a general VAT taxpayer cannot file the 07 return. It has to compile against the data layer's base class and the pages it really uses.

Both halves of the partial class FormZenmetorZzs03 name Bravotix.Qyd.SbxmBase as their parent, and that base does not resolve. The class lives in Bravotix.Qyd.Data. Both partial declarations have to name the same base, so I change both to Bravotix.Qyd.Data.SbxmBase. Changing only one would make the two halves conflict.

The form also pulls in namespaces it can no longer rely on: GDCommon.Xml, GDCommon.FileXml, Exceptions, Data.Fb, Data.Fb.Zzs, Data.Print.Zzs, Sbxm.Zzs, and the 07 attachment namespaces ZzsGLJGM, Zzsfb1 and Zzsfb2. The designer half imports Zzsfb1 and Zzsfb2 too. Several of these probably can't be built, so the old pages behind them aren't available.

Rather than restore those projects, I let the form work with pages in Sbxm07.Zzs: the input schedule UserControlJxsemx, the main return UserControlNssbb and the fixed-asset page UserControlFB003. Any type the form still takes from the dropped namespaces needs a look to make sure the new pages supply an equivalent. ZzsJdc stays imported because the form still uses it.

The test I care about is that the project builds. After that, the form should open and load those pages without missing-type errors.